Code that reads and writes the dealer record names its table and data type in several inconsistent ways, such as RASDealerInfo, RAS_DEALER_INFO and RPSDEALERINFORMATION. Each dealer-info access should use one agreed name, so that every screen reads and updates the same record.

In this pairing path, after a successful pairing the code reads the dealer table with GetDataTable(TableType.RASDealerInfo). It loads the first row into a CRASDealerInfoData, blanks CustomerID, and writes it back through SetRecord(DataType.RASDealerInfo). Other forms reach the same record through differently named enum members, so the names have drifted apart. The same cleanup also covers the station-manager, server-property and login tables. I am switching this path to TableType.RSCDealerInfo for reading and DataType.RSCDealer for writing, the same names used at the other dealer-info call sites. I am not keeping aliases, because aliases would leave the inconsistency in place.

The behaviour should stay the same. The null check on the table remains, and Rows[0] is still read when the table is non-null but empty. That gap already exists, and I am not widening it. A test should pair, then confirm that the stored dealer record has an empty CustomerID and that its other fields are unchanged.